The Teleactes business layer no longer builds against the current shared model. The enumerations it relies on for formality types, four-digit legal categories, CH flow versions, deposit types and disposition types have been renamed or merged, so references to the old members fail. Those names cover rejection XML, legal-category lists, deposit cost and duty calculation, and easement CSI totals. Each reference should point at the current equivalent member, with the same behaviour as before. Until then nothing in deposit, inscription or easement processing can be compiled, tested or shipped.

This file uses the model's enumerations in several places. The rejection-cause builder switches on SuiviTypeFormalite. The legal-category lookup compares against the "no category" member of CategorieJuridiqueQuatreChiffres. The deposit cost and CSI computations branch on depot.VersionCH through RulesetDepotChoice.Choice2007 and Choice2008. The duty rule tests TypeDepot.Depot. The servitude CSI sum filters on TypeDisposition.ServitudeReelle. None of these members exist under those names any more, so the file fails to compile.

The fix is a straight rename to the current members. SuiviTypeFormalite.Inscription becomes Insciption, which is the member's actual spelling; I don't know why it is spelled that way, but I have to match it. Aucune becomes @_. Choice2007 and Choice2008 become VersionProjet.Version2007 and Version2008. TypeDepot.Depot becomes DepotActe. ServitudeReelle becomes Servitude. I'll also update the trailing comment on the 2009 else branch so it names VersionProjet.Version2009. I could add obsolete alias members to the enums so this file keeps its old spelling, but the sibling files are moving to VersionProjet and the new Enum_Action_CH codes too. Aliases would leave two names for the same value across the codebase, and a single vocabulary is easier to keep right.

The version branches need care. The cost and CSI paths test for 2007, then 2008, and let everything else fall into the 2009 branch (CalculAssiette2008 plus, in the second method, CalculCSI). I'm keeping that exact shape: equality on 2007 and 2008, else for the rest. I'm only changing which enum the comparison reads, so any version beyond 2009 still lands in the else path. I should check that depot.VersionCH is now typed as VersionProjet, or the equality won't compile. Sibling code uses >= on VersionProjet, so I should also confirm the member order and values still match.

The legal-category filter needs the most thought. Entries are kept when their value string starts with the two-digit category, or when they equal the empty member. Renaming Aucune to @_ changes that member's name. If Value.ToString() yields enum names and not numbers, the StartsWith test may behave differently for it. The explicit equality keeps the empty entry in the list either way, but I want to confirm the 2008 branch still excludes NewCategoriesJuridiques2009 correctly. The duty rule should still return the flat amount or zero for ActeAdditionnel and DepotActe exactly as before, depending on NumeroMere.

Other places need the same treatment. The inscription and deposit signing code compares against ExtractVersionCH and FluxFormalite/FluxDepot constants, and those move to VersionProjet. The action codes move to the single-letter Enum_Action_CH members. The WinnotTools.Etats references move to the Ralbenex data namespace. I'll search the rest of the solution for any remaining use of the old names, including in string-based ruleset logic.

Tests should pin down several things. A rejection for an inscription formality must still produce the inscription cause XML. For a person with no four-digit category, the category list must include the empty entry plus the codes matching the two-digit prefix, and under the 2008 rulesets it must exclude the 2009-only codes. Deposit cost calculation should pick the 2007 path, the 2008 path and the 2009 path for the matching versions. The duty rule should return zero for a DepotActe with a parent deposit. The servitude CSI total should count only Servitude dispositions.